The built-in self-check in the main window has fallen behind the image workshop and desktop language code. Several checks call things in forms that no longer exist: the contact-sheet option names, the asset constructor, the header inspection call, the way an oversized image count is rejected, and the named argument used to switch language without persisting it. As a result the checks fail to build or test the wrong thing. I want the self-check to match the current APIs while still proving the same rejections: impossible geometry, caption overflow, too many images, and an oversized encoded header. It should also still cycle the interface languages without storing them.

The self-check builds a sample project, then uses ShouldFail to confirm that ImageWorkshop refuses bad input. Right now it sets MarginMillimetres, CaptionPoints and ContactGapMillimetres on the options record. It also sends 5001 copies of a file path through FromFiles, builds an Asset from a name and bytes only, and calls Inspect with one argument. Later it switches DesktopLanguage with a named argument, remember. These shapes probably no longer line up with the workshop and language code, so the self-check has to follow them rather than the other way round.

For geometry I keep the 20 by 20 grid and a value of 100, set through the option now called Margin. For caption overflow I set only Gap to 100 and drop the CaptionPoints override. I need to confirm that Prepare still rejects that case as overflow and does not clip silently. A large gap alone must leave too little room, or the check passes for the wrong reason. The zero-DPI check and the cancelled-token check need no change.

For the image count, I move the limit check away from loading files. I build a project whose Assets are project.Assets[0] repeated 5001 times and pass it to ImageWorkshop.Validate. That tests the limit on the project itself, which is where it matters, since a saved or edited project can exceed it without ever going through FromFiles. It also avoids decoding the same file thousands of times. The old comment said 5001 is one more than FromFiles is expected to accept. I am less sure the project limit sits exactly there, so the new comment says only that it is more than a project may hold, and I should check the real bound.

The huge-header check still patches the four bytes at offset 16 to 100000 big-endian. It now builds the Asset with an empty middle argument, probably the caption, and passes 1 as the new second argument to Inspect. What that integer means still needs a look; the point is that the header is rejected before any decode, whatever the value. The backup-on-resave check is unchanged.

In the language loop, each code from en to pt and the final reset to English now pass save: false. The self-check must not leave a remembered language behind, and the later button lookups by English captions such as "Apply to job" depend on the reset. The check should show that the title matches TranslateIn for each code, that authored captions stay the same across languages, and that each ShouldFail above fails for its stated reason and not through an unrelated exception.